Across the payroll forms, many event handlers never run. This includes form Load and FormClosed code, button clicks, grid drop-downs and menu clicks. So screens open without their setup, Close buttons do nothing, and the payroll window's exit does not log out. These handlers need to be wired back to their events so the forms behave as written.

In frmMainCyber, frmMain_SizeChanged, frmMain_LocationChanged, MenuItem102_Click and MenuItem199_Click are plain private subs with event-handler signatures. Nothing connects them to an event. VB only wires a sub automatically when it has a Handles clause (or an AddHandler somewhere), so these probably never fire. Their bodies are empty, so in this file the fix changes nothing at runtime. The same gap in other forms does matter: Load routines that set captions and dates, Close buttons, gexLoanDetail.DropDown, frmDiskSSF.btnOK and frmDiskBank.Button1 all go dead. frmMainETelbeLio also needs a PR1_11 click that logs the exit and ends the application.

I am adding Handles clauses (MyBase.SizeChanged, MyBase.LocationChanged, MenuItem102.Click and so on) rather than AddHandler calls in constructors. That keeps each binding next to its sub and matches the usual designer style. Each control has to be declared WithEvents in the designer partial, or Handles won't compile; I still need to check that. I also need to confirm nothing already attaches these subs with AddHandler, or they would run twice. A test should open each affected form and check that Load side effects happen and the Close buttons close the form.